When a workspace is set to draw the unmapped fills of 2D shapes as their outline, the shapes' visuals ignore it. A body still shows its full transformed geometry, and the visual always reports that it is not in the outline presentation, so code that asks about it is told the wrong thing. In that mode a body should show the contour of its unmapped fill, placed where the body is. It should keep up when the outline display setting changes, when the shape changes and when the body moves, and it should report the presentation truthfully.

Today, if there is no override BRep, GetDisplayedBrep returns the body's GetTransformedBRep. IsUnmappedFillOutlinePresentation is hard-coded to false, so nothing ever switches the visual to the outline view. My plan is for Update to decide up front whether the outline presentation applies. It applies only when there is no _OverrideBrep, the entity is a Body, and UnmappedFillOutlineDisplay.Applies(WorkspaceController, body) says so. Update stores that result, the property returns it, and GetDisplayedBrep then returns the fill contour rather than the full shape. Because the flag can only be true for a Body, the cast of Entity inside that branch is sound. An override BRep still wins, as it does now.

Making the contour with UnmappedFillDisplayGeometry.CreateNative is probably not cheap, and I don't want to do it on every update. I'll cache it. The cache key pairs the outline display's revision for the workspace with the shape's DisplaySignature, so it is rebuilt only when one of those moves on or no contour is cached. The cached contour is in the shape's own frame. Each time it is asked for, I re-place it with a TopLoc_Location built from body.Shape.GetTransformation(), multiplied with the contour's own Location(). This way, moving the body never forces a rebuild. I think this is better than caching the already-placed contour, which would have to add the transform to its key. If CreateNative returns null, the null-conditional hands null back to Update, which already treats a null BRep as nothing to display. How Revision is bumped, and what Applies checks, still needs a look, since correct cache invalidation depends on both.

Tests should check the following. The property turns true exactly when the outline display applies and no override BRep is set. Repeated updates with an unchanged key reuse the same contour. A revision bump or a change in the display signature produces a fresh contour. Transforming the body moves the shown contour without rebuilding it. A null contour leaves the visual showing nothing rather than throwing.